Driver code that used to rely on the older Solriro enum set is moving over to the shared Conet enums, but the shared set does not know several names and values that code still uses. These include RegisterRead, RegisterWrite, IpSetting, OK, the file-security command names, a 300 bps rate, unknown connection states, newer connection, device and protocol kinds, a loose link mode and a default stop-bits setting. As things stand the migrated drivers cannot refer to them. The shared enums should cover all of these. Existing numeric values must stay the same, because they travel on the wire.

The types file, probably ConetEnums under Solriro.Types, holds the enums that the protocol code uses: baud rates, command codes, connection status and types, device kinds, link modes, protocols, register results, stop bits and the WD command codes. Each member carries a fixed number, and many carry a ConetEnumDisplayName attribute. The Solriro driver is being switched from SolriroEnums to these enums. It already asks for ConetCommandCode.RegisterWrite, RegisterRead, FileGetList and friends, and for WdCommandCode.IpSetting. ConetCommandCode only spells those as RegRead and RegWrite, and WdCommandCode only has Ip, so those calls fail today.

The needs come in two kinds. Some are just other spellings of codes that already exist. RegisterRead and RegisterWrite are RegRead and RegWrite. IpSetting is Ip. OK is RegisterResult.Success. FileRead, FileReadRequest, FileWrite and FileWriteRequest are the file-security names, mapped to FileDownload, FileGetList, FileUpload and FileDelete. I define each of these as an alias that points at the existing member, not as a fresh literal. That way the value cannot drift from the original, and a short comment records which member each one matches. The other kind is genuinely new values. Unknown as 4 and Online_Unknown as 5 go into connection status. Connection types get Unknown as 0x0000 and Mode, IOLinkRs485, TypeCutoffUsb, PC_HLG_DLT and HLGController from 0x4000 upward. Device kinds get IOControl 0x10, Sensor 0x20 and OTOMO 0x40. Link modes get Loose as 4, protocols get Tp1_Lt as 15, and stop bits get Default as 3. A new LinkTypes enum holds DeviceMap as 0 for SimpleLink entries.

The baud rate needs care. Br300bps is the slowest rate, so it would sort first, but renumbering would change every existing byte sent to or read from devices. So I append it as 11, after Br921600bps, and leave all other numbers alone. The same rule applies everywhere: I only append, and no existing member changes value.

Aliases bring their own edge cases. Two names sharing one value means ToString and Enum.GetName return only one of them, and which one is not something to rely on. So nothing should key logs or display text off the alias name. A switch that lists both RegRead and RegisterRead as cases will not compile, so I need to check existing switches over these enums. The new members carry no ConetEnumDisplayName, so whatever turns these enums into UI text probably needs a look at how it treats members without one. In connection types, 0x0000 as Unknown is the zero value. If that enum is used as flags, Unknown will match HasFlag checks trivially. I also need to confirm the enum's underlying type is wide enough for 0x80000, and that the device-kind enum's type holds 0x40.

Beyond this file, the remaining SolriroEnums references across the driver still need converting. That includes the register read command, the comm class and the logging calls that move to ConetLog. The comm class now takes its broadcast endpoint from ConetManager.Instance.BroadcastEndPoint, and that property has to exist on the manager.

A test should pin each alias to the numeric value of its original: RegisterRead to RegRead, IpSetting to Ip, OK to Success, and the four file-security names to their download, list, upload and delete codes. It should also fix the new literals, especially Br300bps as 11 and the connection-type bits, so a later reorder is caught. The loopback UDP tests that run register and file commands through ConetManager then show that the aliased codes still produce the right bytes on the wire.